Several test classes each rebuild the export folder path by hand from Application.StartupPath and "导出文件". The tests should share one definition of the folder that 打开保存位置 opens and that save-to-file writes into. Then a change to that location is made in one place, not in every test.

In this file, two tests build the path to 商品链接保存到本地.txt by joining Application.StartupPath, "导出文件" and the file name inline. The collection test in another class and OpenSaveFolder_CreatesTheExportFolderAndOpensIt repeat the same join. The Ui helper class already collects shared things like Open, Get and Unhook, so I am adding an ExportFolder property there that returns the same combined path. Then I point every test at that property. Behaviour stays the same: the path resolves to the identical folder, and the first test still creates the directory and seeds "old run" while the second still checks line counts as before.

While in the helpers, I am splitting the show-and-unhook part of Open into Ui.Show, so the test that reopens Fm_Caiji after AppInfo.Load can reuse it. I am also folding the Idle hook/unhook boilerplate in LaunchTests into its Main helper. No assertions change.